The come-back quest panel crashes with a null reference when the invitee quest list has entries but none of them match the current invite task type. In that case the panel should show an empty task list rather than fail, as it already does when the quest list is empty.

Right now the method clears questList and checks only that inviteeQuestList.Count is greater than zero. It then calls Find with a predicate on taskType matching inviteTaskType, in the loop bound and again in the body, both evaluated on every iteration. If no entry matches, Find returns null and the .list access throws. The existing comment already says the guard is too weak. The code after the block refreshes the grid even when nothing was added, so an empty result is already handled downstream.

I will call Find once, keep the result in a local, and add a null check on it to the guard. This removes the crash and also stops the list from being searched on every iteration. I keep the Count check alongside, although it is probably redundant once null is checked. A test should cover three cases: a non-empty list with no matching taskType, which must give an empty questList without throwing; an empty list; and a matching entry, which must produce one item per element.